When the selected type edit in the DOX app spaces view is cleared, the tree keeps the nodes of the previous area or type, and they can still be checked. The tree should be empty whenever no type edit is selected, so no stale node can be acted on.

In the PropertyChanged handler, a "SelectedTypeEdit" change today toggles uebertragen.IsEnabled and can reload the tree further down. The tree is reloaded only when the edited type changes, and that reload needs both SelectedAppSpace and SelectedTypeEdit to be set. When SelectedTypeEdit becomes Nothing, trvf keeps whatever it showed before. The comment says the model clears SelectedTypeEdit whenever the area changes, so after an area switch the old nodes stay visible and checkable. Übertragen is disabled then, but the checkboxes still accept input.

The simplest fix is to call trvf.Data.ClearAll() on the "SelectedTypeEdit" notification when the value is Nothing. That covers the area switch too, probably, and keeps the reload path unchanged. Trying to load an empty tree through the existing reload would run into the lookups that need both selections. A test should select an area and a type, then change the area, and expect an empty tree with Übertragen disabled. It should also check that picking a type again fills the tree as before.